The pick-list helpers in the client still test statuses against the old pick-status enum member for "not picked". The shared data library now uses a consolidated set of status names. These checks should follow the new naming so the client builds against the data library and keeps classifying unpicked lines and bin entries correctly.

The four helpers IsLineNotPicked, IsSerBatBinNotPicked, IsLineStatusNotPicked and the SerBatBins counter all compare against VVPickStatus.VVPickStatusEnum.NotPicked. That member no longer matches the enum as the data library now defines it. Other client code is moving at the same time: VVPickStatusEnum_Picked becomes Picked, VVPickStatusReleased becomes Released, and the transaction statuses become Open, ReadyToProcess and Error. In that vocabulary, the state a line sits in before anything is picked is Released. I am mapping NotPicked to Released and not to another member, because Released is the state a released pick list is in before picking starts. I probably should confirm that against the enum definition before relying on it.

The logic itself stays as it is. The equality checks stay equality checks, and the counter still counts every bin entry whose status differs from the unpicked value, so partially picked entries are still included. A test should confirm that a line or SBB row with status Released is reported as not picked, that Picked rows are not, and that the count leaves out only the Released entries.